When a rock is shattered, it stays in the scene until the end of that frame. Anything else that touches it in the same physics step acts on it again. A rock the bat breaks can still hurt the Earth, and a smoke screen hit by two torpedoes breaks twice. Also, a moon that runs into a craft that is already dying kills it again and scores again. Each of these should count only once.

Destroy only takes effect at the end of the frame. Until then the rock keeps getting OnTriggerEnter calls and TorpedoHit calls. Today Shatter has no guard, so a second call breaks the rock again and runs the detach and erase work again. The "Earth" case only looks at pNoHitCounter_earth, so a rock the bat has just broken can still hit the Earth. I'll make Erase set the component's enabled flag to false before calling Destroy. Shatter then returns early when the component is disabled, and the Earth branch requires it to be enabled. I'm reusing enabled instead of adding a new field because it already means "no longer live". Separately, the pKind == 10 path kills any CS_Enemy it touches. I'll gate that on ene.IsDiable() so a craft already in DYING is not killed a second time. I still need to check that IsDiable returns false for that state.

The tests should pin down three cases. First, a rock sent the bat trigger and then the Earth trigger leaves Earth().life unchanged, adds one batch of shards, and is gone from pRockList. Second, two TorpedoHit calls on one smoke screen remove only that rock. Third, a moon hitting a dying craft leaves the score unchanged.